Tapping an item in the horizontal item row (for example the layout preview's operation menu) does nothing. SelectedItem is two-way bound but only changes when code sets it. A tap on an item should make that item the selected one, so users can pick operations and UI tests can drive the menu by tapping.

Right now HorizontalItemView builds one view per ItemsSource element from ItemTemplate (a DataTemplateSelector works too) and puts them in _itemsLayout, the row it sets as Content. SelectedItem is there for two-way binding, but no user action ever writes to it. The tests get around this by assigning SelectOperationItem directly from code instead of tapping. I want a tap on any generated view to set SelectedItem to that view's BindingContext. The simplest place to do this is a ChildAdded handler on _itemsLayout that adds a TapGestureRecognizer to each child. That way it covers every path that creates children, and each template stays unaware of selection. I read BindingContext when the tap happens, not when the child is added, so a context assigned after the child is added is still picked up.

This relies on each item view carrying AutomationId so tests can find it. The operation-item model now passes AutomationId through. The tests should tap "Filter" and "BW" and check CurrentListKey and the filter setting. They should also run the paint pen sequence through taps and confirm that a stroke drawn before the pen session can't be undone.